Some local variables in the configuration form's menu-building and preview-callback code have names that say the opposite of what they hold. The flag that drives the priority sort and the separator pass is called `sorted`, but it is true when the list is not yet in order. The variable in the selection callbacks is called `functionnode`, but it holds a page node, and a comment has to warn readers about it. This makes the logic easy to misread. I want names that match what the values mean, with no change in behaviour.

The two menu builders, one for `sysLevel0Add` and one for `addMenu2`, order their items with a do/while loop. Each pass scans adjacent pairs and compares the group and then the priority of their `UIComponentPriority` tags. On the first pair that is out of order, it moves the later item in front of the earlier one, sets the flag and breaks, and the outer loop repeats while the flag is true. A second do/while reuses the same flag to insert a `ToolStripSeparator` wherever adjacent groups differ. The flag is named `sorted`, so `while(sorted == true)` reads as "keep going while it is sorted", which is backwards: it is set exactly when a pass changed the list.

The name should describe what sets the flag. In the sort loop, an item was moved. In the separator loop, the list was changed by an insertion. I'm choosing `moved` for both uses. "Keep looping while something moved" reads correctly in the sort, and it is close enough for the separator pass, where the break-and-rescan pattern is the same. I'm not restructuring either loop into a real sort, and I'm not dropping the flag. The pass-and-restart shape and its null-tag handling, which the existing comments document, are behaviour I want to leave exactly as it is. This is a readability change, not a rewrite.

The callback handler has a similar problem. `functionnode` is assigned from `retrieveNodeForPageInFunction`, so it is the page node, and its `Parent` is the function node. The code already carries a comment apologising for the name. A comment that corrects a name is worse than a correct name, so I'm renaming it `page_tr_node` and deleting the apology. The code then reads honestly: `selected_page` comes from `page_tr_node.Tag`, and `selected_function` comes from `page_tr_node.Parent.Tag`. The comment explaining that the parent's Tag is the `Function_class` still helps, so it stays.

There are scoping details to watch. In each menu method, `sorted` is declared once before the first loop and reused by the second, so every assignment and both `while` conditions in both loops have to change together, or the build breaks. In the callback handler, the variable is declared in the first branch and only reassigned in the later branches within the same scope. All of those reassignments and uses have to be renamed too, including the `.Nodes[...]` lookups and the `.Parent.Tag` access. I also need to confirm that neither `moved` nor `page_tr_node` already names another local or field in those methods, so nothing gets shadowed.

The same kind of cleanup belongs in neighbouring code so the naming is consistent. In `getObjectsInProjectsOfType`, `dummy` is the list it returns, and the recursive search takes a parameter with an unclear name; both become `found`. In the move-up and move-down handlers, `obj_index` and `page_index` hold the swapped neighbour, not an index, and they become `other_obj` and `other_page`. Those are all purely local renames.

Behaviour has to stay the same, so tests should pin down current outcomes. Items at (group 2, priority 1) and (group 1, priority 5) must come out group first, then by priority. Groups 1, 1, 2 must produce a single separator after the second item. The trailing separator and page item must still be appended after both passes. For the callbacks, each selection path must still pick the node keyed by the third argument under the right page. It must set `selected_page`, `selected_function` and `selected_obj` as before, and it must leave `AfterSelect` reattached.